When the user changes the client order type on the maintenance screen and then cancels the confirmation prompt, the selection stays on the new type even though the order view is not repopulated. The screen then disagrees with its data. Cancelling should put the previous type back.

Today the CurrentClientOrderType setter stores the new value and raises OnPropertyChanged before it shows the confirmation message box. PopulateClientOrderViewModel runs only when the result is MessageBoxResult.OK. On any other result nothing happens, so _currentClientOrderType keeps the value the user rejected while the child view model still holds data for the old type. The selector and the content underneath then disagree.

My fix is to keep the old value in a local before the assignment. If the result is not OK, I restore it and raise the property change again so the bound control goes back to the old selection. I could move the prompt ahead of the assignment instead, but that changes the order in which notifications fire, and other code may depend on that order. Restoring keeps it intact. I still need to check whether raising the notification again while WPF is still handling the binding update actually refreshes the selector. I also need to check whether the unchanged _childViewModelPopulateRequired flag is still correct after a revert. A test should confirm that cancelling leaves CurrentClientOrderType at its previous value and does not repopulate, and that OK still repopulates.